In the product pricing pipe, the loop over PricingServiceParameters copies pricingServices into a pointless local named dictionary before looking up the service. The local hides what is being indexed and makes the loop harder to read. It should go, with pricing behaviour unchanged.

Inside the foreach over parameter.PricingServiceParameters, each iteration assigns pricingServices to a local Dictionary<Guid, IPricingService> called dictionary. It then indexes that local with the entry's CustomerOrderId, falling back to Guid.Empty when there is none, and calls CalculatePrice. The local is only an alias for the same reference, so it adds nothing. I plan to index pricingServices directly. I am leaving the HasValue/GetValueOrDefault expression alone, even though a null-coalescing form would be shorter, so that this stays a pure readability change. The same goes for the Add that throws on a repeated key and the empty save label when SiteContext.Current.LanguageDto is null. The same kind of renaming, replacing names like list and source with meaningful ones, is happening in related classes alongside this.

Lookup behaviour stays exactly the same. A missing key still throws from the indexer, and a null Value still maps to Guid.Empty. The existing pricing tests should still pass. Probably the one worth checking covers an entry with no CustomerOrderId, which must still resolve the Guid.Empty service.